The tea bundle promotion has no real level gate: it reports an open level of 0, so nothing holds it back by player progress. It should be offered to players once they have progressed far enough, and a failed purchase of the bundle should end cleanly with the failure prompt and no cash change.

Today the OpenLevel getter of PromotionCombinationTeaSale just returns 0, so whatever reads it treats the tea sale as open from the start. Everything else in the class (the cached _gift, the EVENT_STATE_CHANGED broadcast) already works. The offer panel's Purchase tracks "GiftBuy" and calls MTPurchaseManager.PurchaseItem unless _purchasing is set. I want the level rule and the purchase path to live apart from the state handling. So I make both classes partial and move OpenLevel and Purchase into companion files, where they can be reworked without touching the rest. Editing in place would also work, but the split keeps these pieces separate. The class summaries get a note saying where each member now lives.

The tests should pin down the observable behaviour. A player reset to level 7 who returns to the map sees the tea sale, possibly after backing out of up to three other popups. The panel shows "Tea time sale" at "$5.00". Tapping buy in the test setup ends at the PurchasePromptBox reading "The purchase did not go through." with Cash unchanged. After the panel is closed, the shop's Gift section lists "Tea time set" at "$5.00" with its icon.